Device registration can break on phones whose locale uses a comma as the decimal separator. The app version name, such as "1.0", is parsed using the device's culture, so it is misread or fails to parse. It should parse the same way under every locale.

Right now the registration code builds its payload by calling System.Convert.ToDouble on deviceService.AppVersion with no format provider, so the current culture decides how "1.0" is read. Under a culture where the dot is not the decimal separator, the value is either misread or rejected. Only FlurlHttpException is caught there, so a FormatException escapes to the caller and registration breaks for those users. The version name is always dotted, whatever the device's locale, so the fix is to pass CultureInfo.InvariantCulture to the same ToDouble call. This is simpler than swapping in double.TryParse, and it keeps the current behaviour of letting a truly malformed version escape.

I'll update the comment to say the string is dotted by design. A test should run with a comma-decimal culture such as de-DE and check that "1.0" becomes 1.0 in the payload. A second test should check that a garbage version still throws out to the caller.